The proxy-to-native converters disagree on what to call the option that lets a caller pass a null wrapper. In this file it is Suppress. Elsewhere the same behaviour is spelled NullAsZero, ProxyConversion_IgnoreExceptions, ReturnsNull or Nullable. Each name hints at something slightly different, and "Suppress" sounds like it swallows errors in general. That makes call sites hard to read and easy to get wrong. I want one option name across all converters that plainly says a null wrapper is allowed and becomes a null native pointer. The runtime behaviour should not change.

Every proxy-to-native converter in this file follows the same shape, among them ConvertDocumentProxyToControlledConstDocAccess and ConvertFamilyInstanceProxyToNative. When managedObj is null, there are three outcomes. With no ManagedProxyToNativeParameter, the native slot is left untouched and the function returns. If the parameter's Option equals ManagedProxyToNativeOption.Suppress, the converter writes zero through the slot as a long and returns. Any other option falls through to the error path. The summary comments describe this rule in terms of "the Suppress option".

The problem is the name, not the logic. Other converter files express the same null-permitting choice under different member names. One writes null through the pointer under NullAsZero, another under ProxyConversion_IgnoreExceptions, another under ReturnsNull, and another writes 0L under Nullable. A caller who wants "a null wrapper is fine here" has to know which spelling each converter checks. "Suppress" also implies exceptions are being silenced generally, when all it does is permit a null. I am settling on AllowNull everywhere, because it names exactly what the branch does.

The code suggests two other routes, and I reject both. I could keep every file's spelling and make them aliases of one value in the enum. That keeps five names for one concept and leaves readers guessing whether they differ. I could also pick one of the existing names. Each of them either misdescribes the effect ("IgnoreExceptions", "Suppress") or describes the native representation instead of the caller's intent ("NullAsZero", "ReturnsNull"). A straight rename keeps the change mechanical. In this file I swap the enum member in each null check and update the comment that explains the branch in ConvertDocumentProxyToControlledConstDocAccess. I also update the two summary comments, so the documentation names the same option the code tests.

Nothing else in the branches moves. The null-parameter early return stays, the zero write through a long pointer stays, and the fall-through for other options stays. That includes the converters further down around the structural and reference types. The companion files make the same switch, and one of them turns Module1 into a partial class so the pieces combine. I still need to check the ManagedProxyToNativeOption definition itself. It has to expose AllowNull, and the old member names should probably be dropped so nothing keeps compiling against them. I also need to find every caller that constructs a ManagedProxyToNativeParameter with any of the old names, because those will stop building or silently pick the wrong path if an old name survives with a different value.

A test should pin the three-way null contract for a representative converter such as ConvertFamilyInstanceProxyToNative. With a null wrapper and no parameter block, a pre-filled native slot stays unchanged. With a null wrapper and AllowNull, the slot becomes zero. With a null wrapper and any other option, the converter throws. Running the same cases against a converter from one of the other files would confirm that AllowNull means the same thing everywhere.